SelectLong on the MySQL wrapper cannot return negative 64-bit values. Reading a negative bigint, such as the result of "select -5000000000", fails or comes back wrong. SelectLong should return any signed Long value correctly, negative ones included, the same way the ODBC wrapper is expected to.

In the MySQL class, the SelectLong path returns 0 when the first column is DBNull. Otherwise it reads the column with reader.GetUInt64(0). That treats the value as unsigned, so a negative bigint either throws or is misread before it reaches the signed Long the method returns. The existing test only checks a large positive number, 5000000000, so the defect never showed. The fix is to read the column with GetInt64, which matches the signed return type. I could keep GetUInt64 and convert afterwards, but that still breaks on negatives. A truly unsigned column above Long.MaxValue cannot fit a Long either way, so reading it signed loses nothing that was usable.

The tests should pin down a negative value beyond the Int32 range. I'm changing ReadsOneValue in MySQLTests to expect -5000000000L from "select -5000000000", and doing the same in ODBCTests so both backends meet the same contract. The ODBC implementation probably needs a quick look to confirm it already reads signed values. The DBNull branch keeps returning 0.